Two helpers in the THelper module ignore what they are asked. getGroundPos always returns height zero instead of the real ground height under a point, so anything placed there ends up underground or in the air. getTargetedEntity returns whatever entity the camera points at, even when the caller asked only for peds, vehicles or objects. Both should respect the world and their arguments.

Right now getGroundPos keeps X and Y and sets Z to 0. That is only correct on terrain at sea level, so spawned entities and ground markers end up at the wrong height. The game can report the ground height directly. I'll call GET_GROUND_Z_FOR_3D_COORD through Native.Function.Call with the position's X, Y and Z, read the value back from an OutputArgument as a Single, and use it as the new Z. One edge case: if the native finds no ground, for example because the area has not streamed in or the probe starts below the surface, the output is probably left at zero. That puts us back to the old behaviour rather than anything worse, but it still needs a look.

getTargetedEntity takes bPeds, bVehicles and bObjects but never reads them. It returns whatever getTargetedDistEntity hits. I'll keep the raycast as it is and filter the result afterwards with isPed, isVehicle and isObject, returning Nothing when the hit does not match an enabled kind. I need to check that those predicates handle Nothing. A test should show that a vehicle in the crosshair comes back as Nothing when only bPeds is True.